The shell interop declarations can't yet describe several things the shell interfaces need. There is no type for clipboard format ids, which are registered at run time. There are no types for the flag and option words that icon extraction passes. There is no structure for the column details that a folder's details interface returns. Separately, the data-object format structure and the advise-sink view-change callback describe the display aspect with a different type from the one the rest of the interop code is moving to. These gaps block declaring and implementing those interfaces from managed code, so the declarations need to be filled in and made consistent.

Today `FormatEtc.dwAspect` and `IAdviseSink.OnViewChange` both take `DeviceAspects`. I want them on `DVASPECT` so the aspect is spelled the same way everywhere. I still need to confirm that `DVASPECT` exists elsewhere with the same underlying size as `DeviceAspects`, because `FormatEtc` is a sequential struct and a size change would shift `lindex` and `tymed`. I'm leaving `cfFormat` as `uint` for now. `CLIPFORMAT` gets a `ushort` base because it is a 16-bit value. It needs no members, since registered formats only exist at run time and ids get cast to it. `ExtractIconFlags` and `ExtractIconOptions` start empty as `[Flags]` `uint` enums, which is enough for the icon-extraction signatures to compile. Their members can be added later.

For the column details, I considered modelling STRRET as an explicit-layout union. Overlapping a string reference with a byte array is awkward for the marshaler. Instead I'm declaring `ShellDetails` for the STRRET_WSTR case only: `fmt`, `cxChar`, `uType`, then `pOleStr` marshaled as LPWStr, padded by a 256-byte `unionRest`. The LPWStr marshaling matches the CoTaskMem string the callee allocates. The padding brings the union to the native 260 bytes only when the pointer is 4 bytes. On a 64-bit process the pointer is 8 bytes, so the struct's size and alignment there need checking. If an implementation answers with a uType other than 0, reading `pOleStr` as a string would be wrong. Callers should check `uType` first.

The same interface takes a PIDL through the custom marshaler in the new `ItemIdListMarshaler` file, referenced by name. Renaming that class would break `GetDetailsOf`. Tests should check a few things. `Marshal.SizeOf(typeof(ShellDetails))` should match native SHELLDETAILS on each bitness. `FormatEtc`'s size should stay the same after the aspect type change. An `ItemIdList` should round-trip through the marshaler, including an empty list that is just the 2-byte zero terminator.